At each of the three intermediate splits in the timing form, the difference to the reference split time is worked out by the same block of code, copied three times. It gives 0 when no finisher has set split references yet, and writes a negative difference as a minus sign before the absolute value. Only one of the copies carries the explanatory comment. I want this rule to live in one place, with the same output for every split, so that any later fix to how split differences are formatted for the live timing feed changes all three splits together.

Right now, after `SetDiffRankInt` and `SetDiffRankIntTotal` run for intermediates 1, 2 and 3, each block computes `dNumTime` from `dFstLap` and the matching reference (`dFstInt1`, `dFstInt2` or `dFstInt3`). If the reference is 0, the difference is forced to 0. Otherwise it is `dFstLap` minus the reference. Next, `sDiff` is built with `clsConvertTime.TTS(..., 100, False)`, and a "-" is put in front when the value was negative. The three copies match except for the reference variable. Only the first one explains the zero-reference rule. That is the whole problem: the logic is the same, but it is written out three times.

I plan to move this into a private function on `frmTiming` that takes the split time and the reference and returns the formatted string. Each call site then reduces to one assignment to `sDiff`. I prefer this over keeping a shared helper that still writes into `dNumTime`. Returning the string keeps the helper free of side effects, and its inputs are visible at each call. In the negative branch I subtract the split from the reference rather than computing the difference and negating it. In IEEE arithmetic, b − a is exactly −(a − b), so the text sent to the feed does not change.

I want to keep the edge cases exactly as they are. A zero reference still gives `TTS(0, 100, False)`, not an empty string and not a "-0". A split equal to its reference falls into the non-negative branch and gives the same zero text. Only a split strictly below the reference gets the minus sign. One real change is that the call sites no longer assign `dNumTime`. I still need to check that nothing later in those three blocks reads `dNumTime` while expecting the difference to be in it. If the variable ends up unused in that method, its declaration can probably go. The doc comment moves to the new function, so the reasoning behind the zero rule is written down once.

A test should fix the four cases: zero reference, split above the reference, split equal to the reference, and split below it. It should check that the negative case is "-" followed by the same text TTS gives for the absolute difference. Ideally it would also confirm that the livetiming XML for intermediates 1 to 3 is byte-identical before and after this change for the same race data.